The method that builds the list of StateTableUTransReader entries declares a second list, localCache. Nothing is ever added to it, yet it is appended to the result before the method returns. This dead code misleads readers. It should be cleaned up without changing what the method returns.

In the method wrapped in the AppWatch for TransUTransTime and TransUTransCounter, result and localCache are both created as new empty lists. In the parts I'm touching, only result is ever filled, for example through ApplyChangeRangeAndSessionToCachedUTransList. Just before the return, result.AddRange(localCache) runs. From what I can tell, it always appends an empty list, so it does nothing except suggest a second cache source that doesn't exist. I still need to check the rest of the method body to confirm nothing writes to localCache. I'm removing both the declaration and the AddRange rather than starting to fill the list, because nothing suggests it was meant to hold anything.

The returned list should be identical, with the same order and count. The early result.Count check right after construction also looks like it can never be true, but I'm leaving it alone for now. A test should pin down that the number and order of returned entries stay the same for both cached and non-cached paths.